Alliance tower tiles on the world map do not show which alliance owns them, unlike cities and stationed troops, which display the owner as (tag)name. Players should be able to see at a glance which alliance holds a tower, so its label needs the same ownership text.

At the moment `WorldLandObj.Init` clears `NameLab` for an empty tile. When `res.type` is `RESTYPE_ACITY` or `RESTYPE_STATIONED`, it writes the owner as "(" + allianceTag + ")" + roleName, or just `roleName` if there is no tag. Other branches handle resource tiles and the wonder by level. `RESTYPE_ALLBUILDING` is not one of the owner types, so an alliance tower never gets the ownership label. The simplest fix is to add `RESTYPE_ALLBUILDING` to that owner condition. I'd rather reuse the existing formatting than add a separate branch, since the output format is the same. I'll also update the summary comment so it mentions the alliance tower's (tag).

A tower's `roleName` is probably empty. In that case the label comes out as "(tag)", which is what I want. If both fields are empty, the label is empty. I still need to check that the server fills `allianceTag` for tower tiles. A test should confirm that a tower tile with a tag shows "(tag)", and that city and stationed labels are unchanged.